On the new-user page under MSYS, saving a local user for a chosen employee can attach the user to the wrong employee. After the save postback, the employee list is reloaded and the selection falls back to the first entry. The chosen employee should stay selected so the user is created for that person.

In MSYS_NewUser, every postback enables cboEmp and then calls LoadCombox with the selected company and department. That rebuilds the employee combo, so whatever the user picked is lost, and the save then reads the first employee in the list. It only works when the intended employee happens to be first. My plan is to remember cboEmp.SelectedValue before LoadCombox runs and put it back afterwards, but only if FindByValue still finds that value. The value can be missing after a company or department change, and then the reload's default selection is fine. Skipping the reload on postback is not an option, because the company and department combos drive the list.

The existing test in SecurityTests passes by luck, since its employee is the only one in the department. I am adding a second status-2 employee to the same company and department, named "First in list" with the code "SA" plus the original code, so that it sorts ahead. The test should then show that the new user signs in as, and is listed against, the picked employee, not the first one.